Three behaviours of the path view have no test coverage. Jump To on a target the robot cannot reach should tell the user, leave the robot where it is, and mark that target's configuration as invalid. Stop during a running simulation should end it early instead of letting the path finish. Simulating a path with an absolute joint move should write the joint target to the controller in RAPID units: millimetres for the linear joints and degrees for the rotating ones. Each needs an end-to-end test so regressions show up before users hit them.

The test class already drives the add-in end to end. CreateSetupPath builds a setup path of linear moves to offsets on the work object. OpenPath opens it in the path view. SelectRange, RunCommand and AddInSession.WhenDialogOpens let a test select rows, fire ribbon commands and handle any dialog that comes up. The existing facts check where the tool ends up. Nothing yet covers an unreachable Jump To, the Stop button, or how joint values are converted when RAPID is written for simulation. I want one fact for each, all built from these helpers.

For Jump To, I make the second target unreachable by putting it 5 m away on the work object, while the first stays at (0.1, 0.1, 0.01). I select that move's row with SelectRange(view, 2, 2), record the mechanism's joint values, and register a dialog handler that stores the form's caption. After RunCommand on PathView_Button_Execute_JumpTo, I assert three things: a dialog opened, the joint values match the recorded ones exactly, and targets[1] has ConfigurationStatus.Invalid. Comparing the joints exactly is deliberate. If the command ever moved the robot partway, or stored a half-solved configuration, this fact catches it.

For Stop, the simulation has to still be running when the button is clicked, and a two-move path might finish first. So I add a WaitTime action instruction with Time set to 60, created through LgTask.CreateActionInstruction, placed next to the first instruction. That probably puts it after the first move, so the robot reaches targets[0] and then sits waiting. I click PathView_Button_Execute_Simulate through CommandBarButton.PerformClick and answer the confirmation with Yes. I then wait up to 10000 ms for SimulationState.Running, click PathView_Button_Execute_Stop, and wait up to 10000 ms for Stopped. The dialog handler is registered after the click. That only works if the dialog opens asynchronously, which I still need to confirm. If it opens synchronously, the registration has to move before the click. The final AssertClose on targets[0] shows the robot stopped during the wait rather than running on to the second target.

The units fact rests on the test robot's kinematics. Joints 1 to 3 are linear and stored in metres, which RAPID writes in millimetres. Joints 4 to 6 rotate and are stored in radians, which RAPID writes in degrees. I leave a short comment saying this, because the expected numbers make no sense without it. The values 0.5, -0.25, 1, π/2, 0 and -π/4 convert to whole numbers: 500, -250, 1000, 90, 0 and -45. That lets me match the text exactly instead of parsing floats. I declare an RsJointTarget named through LgTask.GetJointTargetName, set its axes, and insert a MoveAbs instruction to it at the start of the path.

After simulating, I fetch the controller task from MainClass.myVc and join the text of its modules, using ModuleText, which I believe is an existing helper but still need to check. I strip the spaces and look for the joint target name followed by ":=[[500,-250,1000,90,0,-45],". Matching only the robot-axis part keeps the fact independent of how external axes are written. The trailing AssertClose on targets[0] confirms the program actually ran past the joint move.

No production code changes with these facts. If one fails, that points to a real bug in the add-in, not in the tests. In particular, failures could come from a conversion that treats every joint as rotational, or from a Stop that waits for the path to end.